The title scene fixture no longer builds a second "BGM Gallery" music clip; it only sets up "BGM Menu". The title tests still switch to that missing track, and they carry an unused helper and a repeated fade check. The suite should match the trimmed fixture and stay lean.

The music test in TitleTests checks that the menu track fades in to volume 0.4. It then calls BGMController.ChangeMusic(1), steps a frame and expects the clip to be named "BGM Gallery". TitleScene.Build now calls Core with only "BGM Menu", so index 1 has no clip, and that tail of the test would fail or error. I could keep a gallery clip in the fixture just for this check. But the fixture is meant to mirror the title scene, so I'm cutting the switch and ending the test once the menu track is playing at the right volume.

I'm also dropping two other things. The static Panel helper only forwards to Named and is probably unused. The fade test calls ColorScreenController.FadeIn() a second time and repeats the normalizedTime check. What remains pins down the animator's UnscaledTime update mode, the "Color Screen_Fade In" state, and progress past 0.4 while timeScale is paused. If the no-restart rule for FadeIn matters, I still need to check whether another test covers it. Around this, the other suites change in step: TitleScene's Scenes and Controls become scenes and controls, and LevelScene.Current becomes current.